Two behaviours are wrong. Tapping the player upgrade while the ten-level button is already showing, but after the quick-tap window has ended, does not refresh that button: its cost stays at the old level. The Left, Center and Right anchor points are placed at the bare offset and ignore the sprite's position and bounds centre. The tests should expect the corrected behaviour.

In `Tab1Controller` the ten-level button is refreshed only while `cdTimeClick > 0`. Once that countdown ends, a click just resets it, even if `UI_Btn_10` is still visible, so its cost stays out of date. I am widening that condition to also cover the button being active. The upgrade test then waits 1.1 s after reaching LV.13, which is past the 1 s countdown, and clicks `Btn_UpgradeNobita` again. It asserts that `Txt_Cost10Player` shows the formatted sum of `GetCostPlayerByLevel` for levels 14 through 23. That extra click adds one level, so after the 2.1 s wait the expected tap damage changes from 24 to 27. The test still asserts that `Btn_Upgrade10` is hidden afterwards.

In `DoreamonAnchor`, the Left, Center and Right cases assign the offset directly to `transform.position`. The middle row therefore lands at (-100,0), (0,0) and (100,0), while every other row is offset by the sprite position and bounds centre. I am routing those three cases through the same sum as the others. I am also making the horizontal extents plus or minus half the width, to match the vertical ones, since `bounds.center` is already added. The middle-row expectations then become (-90,20), (10,20) and (110,20). The top row's expectations stay the same, which probably holds only because this test's bounds are centred at zero horizontally.